Pressing Tab in the value editor doesn't behave as intended. Focus should move down to the next element below, but WPF's default tab navigation runs first and jumps along the normal tab order. Tab should reliably move focus downward in the editor.

The current handler, UIElement_OnPreviewKeyUp, checks for Key.Tab, builds a TraversalRequest with FocusNavigationDirection.Down and asks the focused element to move. It runs on key up, though. WPF probably does its own Tab navigation on key down. By the time this handler fires, focus has likely already moved along the default tab order, so the downward move starts from the wrong element or runs on top of it. Marking the key handled on key up can't stop navigation that has already happened.

I'll rename the handler to UIElement_OnPreviewKeyDown so it runs in the preview key-down phase, before default tab navigation. The body stays as it is, including leaving the key unhandled when there is no focused element or the move fails. The XAML that attaches the event probably has to switch from PreviewKeyUp to PreviewKeyDown and use the new name. A test should check that one Tab press moves focus exactly one element down.